The duplicate-window helpers in CommonLib have a misspelled "Duplite" in their names: PreventDupliteForm, PreventDupliteWebForm and PreventDupliteBidding. They should read PreventDuplicateForm, PreventDuplicateWebForm and PreventDuplicateBidding. Callers and comments should use the corrected names too, so the API is easy to read and search. How the helpers behave must not change.

Each of the three helpers calls FindOpenForm with a predicate. PreventDupliteForm matches on form type. PreventDupliteWebForm matches on type and window title, then moves the open window to the url. PreventDupliteBidding matches on title alone, for keys such as "주문하기(...)" or "낙찰공고(...)". The only problem is the typo in the names. I'm doing a plain rename with no compatibility aliases. These are static helpers called only from inside the client, so keeping the old names as wrappers would just preserve the mistake. The bodies and the doc comments on the helpers stay as they are.

The rename has to reach every caller, and there are many across the main forms: menu handlers, bidding windows, result views, the T bond selector. There is also a comment that names PreventDupliteBidding as the title key, and it needs updating. Other files probably call these helpers as well, so I'll search the whole solution for "Duplite". The compiler will catch any call I miss. Behaviour is unchanged, so a build plus one quick manual check is enough: opening the same window twice should still bring the existing one to the front.